The private header record in the AMMB file integrity checker is called `AmmbHeader2`. The name suggests a second format version or a leftover duplicate, when really it is just the result of parsing a file's header, whatever its version. Please give it a name that says what it holds, so readers don't go looking for an "AmmbHeader1" or assume it is tied to version 2. Behaviour must stay exactly the same.

`ReadHeader` fills an out parameter of the private readonly record struct `AmmbHeader2`. It builds one on two paths. The legacy version 1 path sets a fixed 28-byte record size, `BarLoading.BarType.Trade`, no trailing payload, and a data offset of `HeaderSize + timezoneLength`. The newer path uses the parsed record size, record type, trailing payload size and timezone id. So the struct covers every header version, and the "2" suffix misleads. It reads like a format version or a second attempt at a type. `ParsedAmmbHeader` says what the value is: whatever `ReadHeader` extracted from the stream.

This is a pure rename. The struct is private, so the only things to update are its declaration, the out parameter type in `ReadHeader`, and the two construction sites. There are no field or ordering changes, and the positional arguments stay identical. The other lines I can see use `header` only through the out variable. Still, I should search the file for any remaining `AmmbHeader2` references, such as locals or other method signatures, so it compiles. No new test is needed beyond the existing integrity tests still passing. The legacy version 1 and newer-format header parsing should produce the same results as before.